The hand-maintained JSON serializer context code for the FIDO model types names the same thing differently in different places. The local that holds the JsonCollectionInfoValues for an array type and is passed to JsonMetadataServices.CreateArrayInfo is called objectInfo in some blocks and collectionInfo in others. For arrays the name objectInfo is also misleading, since it suggests object metadata rather than collection metadata. I want these locals named the same way everywhere, with a name that does not point to the object-info path. Behaviour must not change. This only makes the array blocks easier to read and compare side by side.

In FidoModelSerializerContext, the string[], ulong[] and ulong[][] metadata blocks each build a JsonCollectionInfoValues with ObjectCreator set to null and a SerializeHandler (StringArraySerializeHandler, UInt64ArraySerializeHandler, UInt64ArrayArraySerializeHandler). They pass it to JsonMetadataServices.CreateArrayInfo and then set NumberHandling to null. The local holding those values is named objectInfo, a name that fits the object-metadata builders better than a collection. In the other serialization contexts the same pattern uses objectInfo for StatusReport[] and BiometricStatusReport[] but collectionInfo for PubKeyCredParam[]. Someone reading across the files cannot tell whether the different names carry meaning.

I am renaming the local to info in every array block, and changing the argument passed to CreateArrayInfo to match. I choose info over collectionInfo even though collectionInfo already appears once and is more descriptive. The local sits in a short scope right next to its type, JsonCollectionInfoValues<T>, so the shorter name loses nothing, and it keeps these blocks short and uniform. Standardising on collectionInfo would work too. The real point is that every block uses one name.

I keep everything else exactly as it is: the comments, ObjectCreator = null, the handlers, the explicit or inferred generic argument on CreateArrayInfo, the NumberHandling assignment (null in most blocks, default in the BiometricStatusReport one), and the OriginatingResolver assignment that follows. There is no shadowing risk, because each local is declared inside its own if block. Other array blocks in files I am not editing here probably need the same rename, so I should search for remaining objectInfo or collectionInfo locals that feed CreateArrayInfo. Since behaviour does not change, no new test is needed. The existing round-trip tests for string[], ulong[], ulong[][] and the report and parameter arrays should still pass, and the project needs to build cleanly.